The PVP arena tournament test drives the bracket's refresh button by calling its handler method directly. That means nothing checks that the button actually responds to a tap. It also leaves unchecked that a tap during the 15-second cool time, while the button is greyed, sends no request. The test should tap the button the way a player would. It should confirm that the refresh asks for the group's matches again and shows "15s". It should then confirm that a second tap during the cool time asks the server for nothing.

Right now the tournament test calls `_refresh.OnClickMatchInfoRefresh()` itself. It then waits until exactly two `arenaTournamentEntryInfoList` requests exist and checks the second for `"group_index":"1"`. That proves the method works, but not that the button is wired to it. In the host scaffolding the button only gets a `BoxCollider` from `LabelButton`, with no tap behind it. So I wire the button with a tap that calls `OnClickMatchInfoRefresh`, and take the collider from that tap so the cool time's collider switch still applies. The test then taps with `SendMessage("OnClick")` instead of calling the method.

The hard-coded count of two is fragile. The window may still be loading when the refresh happens, and the number of earlier requests is not the point of the test. I wait with `LobbyStart.UntilAnswered()` first, record the count as `_asked`, tap, and wait for `_asked + 1`. I check the group index on the `Last()` request rather than on index 1.

The edge case worth pinning is a tap during the cool time. The button shows "15s" and its collider is disabled. A second tap must be absorbed by that disabled collider, not reach the handler. After that tap I wait with `UntilAnswered` so any request it might have sent has time to show up. Then I assert the count is still `_asked + 1`. Asserting the count straight away could pass even if the tap had sent a request. The same pattern of tapping through `SendMessage` and checking that a disabled collider refuses the tap fits the party raid's wave arrows and start button in the challenge tests. The change also reaches past this test and the refresh button's wiring: it wires the party raid's wave arrows and the ready screen's start button with taps, and the challenge tests tap them.